Several test classes each carry their own copy of the same per-test temp-folder setup and teardown. GameTypeLibraryTests and MapLibraryTests also repeat the same save and restore of GameTypeLibrary's static root and disk settings. The copies can drift apart, and a fix in one is easy to miss in another. Each test should still get a fresh folder, have the statics restored and libraries cleared afterwards, with the setup written once and shared.

Today GameTypeLibraryTests implements IDisposable itself. It builds a GUID-named temp path and creates it. It saves GameTypeLibrary.RootOverride and UseDisk, then points the library at the folder, turns on disk reading and clears it. In Dispose it restores both statics, clears GameTypeLibrary and MapLibrary, and deletes the folder. MapLibraryTests has the same body apart from the "maps-" prefix. The bot, battle-state and fog tests only need a throwaway folder. I want one base that owns the temp path and a library base on top of it, so this class just inherits.

Plain inheritance suits xUnit here. It builds a new instance per test and disposes it afterwards, so the constructor and an overridable Dispose keep the current lifecycle. A class fixture would share one folder across tests, which is the opposite of what these tests want. One edge case: the plain temp base must delete only when the folder exists, because the bot and battle tests may never create it. The library base's own Dispose must call base.Dispose last, so the statics are restored before the folder goes. Once the class inherits, the explicit System using is no longer needed. Each test should still see an empty Custom root, and nothing should leak into the next test.